The rates view model no longer builds against the current shared enumerations. The bill phase and rate-detail type enumerations it depends on now come from the client utilities, with different member names (first/normal/final phases; consumption and minimum detail types), and the Prorate model sits in the shared rates models. The view model needs to point at these definitions without ambiguity so the rate screen compiles again. The first/regular/final bill toggles, the calculation-result defaults and the minimum-effective-date lookup for usage details must behave exactly as before.

Today the view model refers to Phase, RDType and Prorate by their short names and uses the member names FirstBill, RegularBill and FinalBill for the bill phase, and Usage and Minimum for the rate-detail type. IsFirstBill, IsRegularBill and IsFinalBill each compare BillType against one phase in their getter and assign it in their setter when set to true. UsageCalculationResult and MinimumCalculationResult set their RDType in the constructor. The rate minimum-date property filters RateDetails on RDTypeID equal to the integer value of the usage type and takes the smallest EffectiveDate. Those member names no longer match the enumerations this code is meant to use, so the file fails to compile.

The fix is to say exactly which types are meant and to move to the current member names. I plan to add using aliases for Phase and RDType from NORDABEX.UMS.Client.Utils.Enumerations and for Prorate from NORDABEX.UMS.Shared.Models.Rates. Those same short names probably exist in more than one imported namespace. A plain namespace import could then leave a name ambiguous or quietly bind to the wrong type, and fully qualifying every use would clutter the property bodies. I don't add any direct use of Prorate in the parts I'm touching. It is probably used elsewhere in the file, and its alias is there for the same reason. The member renames are mechanical: FirstBill becomes First, RegularBill becomes Normal, FinalBill becomes Final, Usage becomes Consumption and Minimum becomes Min. The comment about needing at least one Usage detail still describes the same concept, so I leave it.

The subtle part is the integer cast in the minimum-date query. RDTypeID is stored as an int, so Consumption must have the same numeric value the old Usage member had. If it doesn't, the filter matches nothing or the wrong details, and Min over an empty sequence throws. I still need to check the underlying values of the new RDType enumeration, and of Phase if BillType is ever stored or persisted as a number. The exclusive-choice toggles keep their shape: they only change BillType when set to true, and setting one to false still does nothing.

Tests should pin down four things. Setting each bill toggle to true yields the matching phase, and only that getter reports true. A new UsageCalculationResult reports Consumption and a new MinimumCalculationResult reports Min. The minimum effective date picks the earliest consumption detail and ignores minimum-type details. A case with no consumption details still throws from Min itself, as the property's comment says, before any code after the lookup runs.